The shop menu code is hard to read and review because its locals have meaningless names like num, num2, flag, component and gameObject. Readers must trace each one to learn what it holds: the medal best-value search, the little bundle toggle, the weapon offer picker and the daily offer rarity choice. I want these locals to say what they mean, with behaviour exactly as it is now. The third-offer flag should read the same way in the fragment shop's daily offer too, where its current name suggests the opposite of what it means.

The shop code works, but many of its locals are placeholders. In GetOffer, each weapon is fetched as component and filtered on not Locked, not the previous offer, Primary type, matching rarity and a non-zero CardsRequired. One candidate index is then picked at random, or previousOffer comes back if none qualify. UpdateLittleBundle uses flag to record whether a promo bundle was initialised. That flag alone decides whether LittleBundleShop or VideoGem is active. The medal loop tracks the best medals-per-gem ratio in num and num2 and the winning slot in uimedalShop. The daily offer code stores its Epic-versus-Legendary choice in flag.

Nothing here is broken in behaviour. The problem is that the names hide the intent. Calling the offer flag "epicOffer" makes the ternary that picks Legendary when it is false readable at a glance. In the fragment shop's daily offer, the same value is called keepingLegendary even though true means Epic. I want both places to use the same name for the same idea, and that shop's "== true" comparison can go too. Other shop classes and the top bar use the same placeholder style, so I'm applying the same kind of rename there. It is purely mechanical.

I'm staying with renaming locals rather than restructuring, for example extracting a predicate for offer eligibility or flattening the nested ifs in GetOffer. Restructuring would be nicer, but it raises the risk of changing which weapons qualify. The existing comments already describe the rules in terms of the current flow. The one small reshape I allow is in GetOffer: the random pick is returned directly instead of going through a throwaway local. That is trivially equivalent.

The part that needs care is the ratio. I plan to drop the explicit cast on GemPrice and keep the one on Medals. Dividing a float by an int promotes the int to float, so the result is the same float division. It must not become integer division, which would make 250/30 equal 8 and could change which slot wins. The comparison stays strict, so ties still keep the earlier slot. The GemPrice > 0 guard still skips free items and avoids dividing by zero. In UpdateLittleBundle, the break after the first initialised bundle stays, and the two SetActive calls still use the flag and its negation. Exactly one of the two slots is therefore shown.

I also need to check nothing else refers to these locals by name. That should be true for locals, but I'll confirm that the renames in the other shop files are consistent where they mirror ShopMenu. I'll check that TitleData.Get.Promo, the OrderBy on Id, and the MinLevelForLegendary override are left exactly as they are.

A test should pin the current behaviour so the rename is provably neutral. GetOffer should return previousOffer when no weapon qualifies. It should never return previousOffer, a locked weapon, a non-primary weapon, a weapon of another rarity, or one whose CardsRequired is 0 while another candidate exists. Best value should go to the highest ratio, for example 100/10 beating 250/30, with ties going to the earlier slot and free items ignored. UpdateLittleBundle should activate exactly one of the bundle and video gem slots. The third offer should always be Epic for players below MinLevelForLegendary.